When the editor loads bounding boxes from mesh files, a truncated or malformed file makes the read throw partway through. The file handle and reader then stay open, so the mesh file stays locked until the process exits, and a retry or a later save can fail. A failed read should still release the file every time, whatever exception escapes.

Right now the loop opens a FileStream, wraps it in a BinaryReader, and reads a version with ReadUInt32. It skips four bytes, and when the version is 10 or less it reads six singles into bbox.point1 through point6. Then it closes the reader and the stream. The closes only run on the happy path. If ReadUInt32 or any ReadSingle hits end of stream on a short file, an EndOfStreamException escapes, the closes are skipped, and the handle leaks. The cause is just the missing exception-safe cleanup around the reads.

I'll put the version read, the seek and the conditional box reads inside a try and move both Close calls into a finally. A using block would also work. The try/finally keeps the current explicit reader-then-stream close order and the existing structure with no other restructuring. The exception still propagates as it does today. I'm not swallowing it here, so callers see the same failure, only without the leaked handle. Closing the stream after the reader has already closed it should be harmless, but that's worth confirming. The dictionary update on objects after the read stays outside the block and is unchanged. A test should feed a file shorter than the header and then check that it throws and that the file can be reopened for exclusive write right afterwards. A second test should show that a normal version-10 file still fills all six points.